The project schedule goes stale once it has been made. Components that are added or cloned afterwards never get a schedule row. Components that are deleted keep theirs. A component that is swapped for a new instance under the same ID, for example by undoing changes, is still costed from the old object. Components whose capex is ghosted also still put their full capex into the scheduled activities. The scheduling summary and the capex investment profile should always match the project's current components and totals. A component's schedule settings, such as its delay and locked starts, should survive these edits.

Today `Schedule` builds its `_components` list once, in its constructor, by mapping `project.Components` to new `Component` wrappers. `AllComponents` and `Calculate` both read that frozen list. Inside each wrapper, the three activities (Engineering, Fabrication, Installation) get their cost from a lambda that captures the constructor's `component` argument. So there are two problems. The list of rows never follows the project. And even a kept row stays tied to the component object it was first given. After an undo hands back a fresh `QFieldDevComponent` with the same ID, the schedule keeps pricing the stale instance. Ghosted capex is never checked, so a ghosted component still feeds its full `CapexCost` into the schedule. That probably makes the capex section disagree with `project.GetTotalCapexCosts()`.

The simplest fix would be to rebuild every wrapper from the project each time. But that throws away per-component state that users edit: the "Delay" property and any locked activity starts. So I will keep the project rather than a snapshot. In `AllComponents` I will walk the project's current components and look up an existing schedule by ID. If one exists, I re-point it at the current instance, through a small method that sets `_component` and returns the wrapper. If none exists, I create a new one. Rows for components that are gone fall away, and the order follows the project's order. `Calculate` should go through `AllComponents` so it never works on a stale list. For the cost, the activities should call a method that reads `_component` at call time and returns 0 when `GhostedCapex` is set. A lambda that closes over the constructor argument would not see a re-pointed component. `_component` must therefore be writable and be set in the constructor.

There are a few edge cases. If two components ever shared an ID, `Find` would give both the same wrapper. Clones appear to get distinct IDs, but that is worth checking. An empty starting list is fine now that `_components` is initialised. The summary writer and anything else that reads the schedule's components should go through `AllComponents`, and that still needs a look.

The test should clone a pipeline, add a new component, and ghost the first component's capex. Then it should recalculate and save. The scheduling summary should list exactly three components. The capex total in the investment profile should equal the project's total capex. After `UndoChanges` restores the pipeline, the second schedule row's cost should equal the restored instance's `CapexCost`.